Loading a saved FC15 or FC16 table from file sets the start-address box from the wrong place. It reads a data value from the second line, so the address comes out wrong or the load fails with an error. The address should come from the first coil or register column heading, such as "Coil  40", so that a reloaded table starts at the address it was saved with.

Right now the FC15 loader sets NmrUD_MdTcpFc15Address.Value from FC15(3), which is field 3 of the second line. The old comment says that field is the value just stored into the grid. So the address box gets a coil or register value rather than an address, and a non-numeric or out-of-range value throws into the Catch and shows the error box. The FC16 loader copies the same expression, FC15(3), so it has the same fault. Row 0 of the file holds the titles, and the heading of the first data column, in field 3, carries the address as its last token, as in "Coil  40". So I take header(3), split it on spaces and use the last piece. Splitting on a single space gives empty entries where spaces repeat, but Last() still returns the number.

I still need to check that header holds the split first line in both loaders. A test should save a table starting at a non-zero address, reload it in both FC15 and FC16, and check that the address box shows that address. It should also check that a heading whose number is outside the control's range still lands in the Catch.